When the first backup attempt fails, the permission prompt names a "\Backup" subfolder under the backup directory and grants rights on that subfolder. It should name, and widen the rights of, the backup folder itself, which is where the backup file is written.

Right now the backup routine writes the retried backup to TempPath plus "\LokaleDB_Backup_…lbak". The Yes/No prompt, the two AddDirectorySecurity calls (first for "Jeder", then for "Everybody") and the final manual-check message all use TempPath + @"\Backup". So the user is sent to a folder the backup never touches, and the rule is added there, not on the folder the SQL server has to write into. My fix is to use plain TempPath in all four places, so the prompt, the ACL change and the retry all point at one directory. Appending "\Backup" to the backup path is the wrong way, since the location is set by the user's folder setting.

The test triggers a failure by adding ";Port=1" to TTTURNIER_DB and restores the variable in a finally block. It answers Yes through MessageBoxes and then asserts that the first two captured texts end with "\n\n" + folder. That pins down that both the prompt and the next message name the configured folder, with no suffix.